The service client shares one HttpClient across all calls and changes its Timeout before every request so each caller can pass its own limit. HttpClient does not allow that property to change once it has sent a request, so calls after the first can fail, and concurrent callers could still overwrite each other's limit. Each request should get its own time limit: the caller's value when one is given, otherwise 120 seconds, for both the JSON request path and the byte download. This should not affect any other request running at the same time.

Right now the constructor sets _HttpClient.Timeout to 120 seconds, and SendAsync sets it again on every call from the optional timeout argument, falling back to 120 seconds. The intent is sound: a shared client should not keep the previous caller's limit. The mechanism is not. HttpClient's Timeout belongs to the whole instance, and .NET rejects changes to it once the instance has started sending requests. Every SendAsync after the first therefore risks an exception before anything goes out. Even if the change were allowed, two threads calling SendAsync together would race on the same property, and one request could run under the other's limit.

The fix is to move the limit off the client and onto each request. I'll set the client's Timeout to Timeout.InfiniteTimeSpan once in the constructor and never touch it again. Each call then creates a CancellationTokenSource with the caller's timeout, or 120 seconds when there is none, and passes its token to PostAsync or GetAsync. Creating a new HttpClient per call would also isolate the timeouts, but it gives up the shared client the class is built around. Keeping the 120-second default inside SendAsync preserves today's behaviour for callers that pass nothing. The existing rule that anything other than Post is sent as a GET stays as it is.

Once the client itself has no limit, any other path that relied on it could hang indefinitely. The byte download method calls GetAsync with no token, so it needs its own 120-second source too. I should check the rest of the class for any other direct _HttpClient calls. Disposing the source right after .Result returns is fine: GetAsync and PostAsync without a completion option buffer the whole content before the task completes, so reading the body afterwards does not depend on the token. A timeout now shows up as a cancelled task inside the AggregateException from .Result. That is probably the same form the old client timeout produced, but the surrounding error handling deserves a look.

A test should make two sequential calls and check that the second does not throw, where today it would. It should check that a short explicit timeout against a slow endpoint cancels at that limit while a concurrent call without a timeout keeps its 120 seconds. It should also check that the download still completes and that its 120-second bound holds.